The Wi‑Fi scan that reads nmcli's terse output gives wrong results for some networks. In terse mode nmcli escapes colons inside field values, and the BSSID is itself colon-separated. SSIDs containing a colon or a backslash can therefore come out shifted or mangled. Every network should be parsed correctly, with its SSID intact and its active flag and BSSID read reliably.

The scan runs nmcli with `-t -f ssid,mode,rate,signal,security,active,bssid` and splits each line on every ':'. It then reads the active flag at index 5 and rebuilds the BSSID by joining everything from index 6 onward. In terse mode nmcli writes a literal colon in a value as `\:` and a backslash as `\\`. A plain Split therefore breaks an SSID like "Cafe:Guest" into two fields, so every later index is off by one and arr[5] is no longer the active column. The BSSID octets are also escaped, so they split apart, which is why the existing loop glues fields from index 6 back together.

I'll replace the Split with a small scanner that handles escapes properly. A backslash followed by a character appends that character literally, an unescaped ':' ends the field, and a trailing lone backslash is kept as-is. The BSSID then arrives as one field. The index-6 reassembly loop is probably redundant now, and I need to check it still yields the same BSSID format when there is only one field past index 5. A test should cover an SSID containing ':' and '\', an empty SSID, and a normal line, and confirm the active flag and BSSID are correct in each case.